The shape classes store their size in fields named x and y. Those names read like coordinates, but they are really width and height, so the drawing and the Near distance check are hard to follow and easy to misread. Rename them so the size is plain, with no change in behaviour.

In UFO, the private y and the x inherited from Shapes hold the ellipse's width and height. The constructor fills them from unclear parameters a and b, and Draw passes them to FillEllipse. Shapes also uses x as the diameter in Near, so the same name stands for width, diameter and, to a reader, a coordinate. Comments in Airplane and Bullet exist only to explain this. I am renaming the base field to width, UFO's y to height, and the constructor parameters to match. Because a parameter named height would hide the field, I assign through this.width and this.height. Renaming the parameters alone and keeping x and y is less work, but it leaves every use of the fields still misleading.

The protected field is shared, so Bird, Airplane, Bullet and Near have to move to width at the same time. Airplane's own y becomes height. The doc comments that spell out x need rewording too. A test helper reads the field by the name "x" through reflection. It will break quietly unless it now reads "width", so it has to change in the same step. Since this is purely a rename, the existing tests should pass once that helper reads "width". The test I care about most still aims at a target's centre using half its width.